Several code-built dialogs, such as the list picker, proxy settings, filter name and the yes/no questions, each build their own bottom row of OK/Cancel or Yes/No buttons and wire up AcceptButton and CancelButton by hand. They should share one consistent way of doing this, so the dialogs look and behave the same and are easier to maintain.

In FrmList the constructor creates an OK and a Cancel button and puts them in a bottom-docked, right-to-left FlowLayoutPanel 36 high. Cancel goes in first so that OK ends up on its left. The panel is added after the list box, and the buttons are set as AcceptButton and CancelButton. The other dialogs repeat the same block almost word for word, and most of them also repeat the fixed-dialog frame setup. I am moving both pieces into a shared static helper in UICommon.Forms. One method adds the button row from an accept button and a cancel button. The other sets border style, start position, the min/max boxes and client size.

FrmList sets its FormBorderStyle, StartPosition and the min/max boxes itself and no ClientSize is in view, so I only swap out the button block here. Order matters. The helper has to add the row after the form's other controls, or docking of the Fill list box changes, and it has to keep OK to the left of Cancel. A check should confirm that OK closes with DialogResult.OK, that Escape cancels, and that the list still fills the remaining space.